The image sorting fixer does not reorder non-main variation pictures as it should. Pictures named after a known prefix should get that prefix's index, and every other non-main picture, including ones renamed "OHNE NAME!", should go last. Today their indexes stay unchanged, so sorting stays broken.

The fixer builds filters for each name group. Each filter combines the name match, IstHauptbild equal to false, and a condition on VariationPicture.Index that uses Operator.Is with the target index: i for a named group, or namen.Length for the remaining pictures. Is is probably meant for null or identity checks, not for comparing against an integer. So the condition likely never matches a real index, and the reindexing touches no rows. That fits the test, where a GTIN-named picture kept int.MinValue.

The intent is to update only rows whose index is not already the target. Operator.NotEquals with the same value expresses that and skips rows that are already correct. I am not dropping the condition entirely, because it keeps the update idempotent. The test should check the final indexes by name: D goes to 6, H to 1, and both any other name and the "OHNE NAME!" picture go last, which is 7 there. It should also check that main pictures keep their index.